When the menu starts with the window at a shape other than 16:9, the game switches the screen to 1920x1080. The camera still letterboxes or pillarboxes as if the old window shape applied, so black bars remain on a screen that is already 16:9. The whole view should fill the screen.

Right now fixAspectRatio calls Screen.SetResolution(1920, 1080) when the camera aspect isn't 16:9. It then computes scaleheight straight from Screen.width and Screen.height. The new resolution only takes effect at the end of the frame, so those values still describe the old window. A 1920x1200 window therefore gets a 0.9-high view starting at y = 0.05, even though the screen is about to become 16:9. Later frames probably don't recompute the rect, so the bars stay. The fix is to keep local width and height, seeded from Screen. When I call SetResolution I overwrite them with 1920 and 1080 and fit the viewport to the size I've requested. That is better than waiting a frame to re-read Screen, because the rect is correct immediately. The letterbox and pillarbox branches stay as they are, but their comments should say "would" since the example windows now get resized first.

The existing theory asserts the old letterboxed and pillarboxed rects, so it encodes the bug. I'm replacing it with a single fact. That test sets Resolution mode 3, loads Menu, runs two frames, and pins the camera rect to "0 0 1 1" with the screen at 1920x1080.